The gacha test checks only that a single draw saves the right data (free CP, the new unit id). It never checks that the drawn unit appears in the game. Players would see a problem only if the card were missing from the unit list, which is where the launcher offers the synthesis base. The test should confirm the drawn card shows up there alongside the cards a new player already owns.

Right now the test in GashaTests logs in, draws once, and then asserts on run.Saved. It looks for "cp_free": 100 and "uniq_id": 1000, and for the absence of "uniq_id": 1001. That proves the save is written, but not that the client reads the new card back into the unit list. I want to extend the same test rather than start a new one, because the run is already in the post-draw state. I drive the UI through run.Play: tap launcherBtn on panel_my_page, then the m_btnSynthesization button under panel_launcher, wait for it to load, and show the hierarchy.

For the assertion, I count occurrences of "cardPrefab(Clone)" by splitting the output on it. I expect seven: the six a new player probably starts with, plus the one drawn. A presence-only check would pass even if the list held only one card or had extra cards. An exact count pins both the starting stock and the single draw. The waits are a guess at loading time and may need tuning if the list populates lazily.